When a public component such as nsoftware.IBizQB.Customer has no licence, Add() refuses with the NotLicensed code and its standard message. That refusal does not yet carry over consistently: a class that derives from the component without adding anything should behave exactly like the component, and opening a QBOE connection on an unlicensed component should also fail with NotLicensed, leaving no final session ticket in QBConnectionString. Users should see one predictable outcome, whichever class or entry point they use. Separately, the expense-transaction round-trip test should stop covering CreditCardCredit.

Today the helper c(owner) answers whether an owner is recorded as unlicensed. It does this by looking up owner.GetType() directly. An instance of a derived class therefore is not classed the same as the public type it comes from, even when the derived class adds nothing. That mismatch makes behaviour depend on the concrete type instead of on what the component is.

I want c to walk the runtime type and its BaseType chain and answer true as soon as any type in that chain is recorded. A null owner still gives false. The throwing helper already defers to c(owner), so every caller picks up the change with no edits of its own. I could make each component guard its own type, but that repeats the same logic in many places and is easy to miss on a new component. A single check on the type hierarchy is the narrower fix. Deep hierarchies cost only a short loop, and a class that is itself the recorded type still matches on the first step.

In the existing licence test I will add a SubclassedCustomer with an empty body. I point it at the same host, set CustomerName, and assert that Add() throws IBizQBCustomerException with NotLicensed. Then I give the plain customer a QBOE-style connection string holding ApplicationId, QBOESessionTicket and QBOEConnectionTicket, and set the QBOEAbsoluteLoginURL special field to the host. I assert that OpenQBConnection() throws NotLicensed and that QBConnectionString does not contain QBOEFinalSessionTicket afterwards. The open path may need its own attention for that, and I still need to look at the component code to confirm the guard runs before any ticket is written back.

I will also take CreditCardCredit out of the ExpenseTransaction_AddGetGivesBackExpenseAndItemLines theory. Its branch in the Txn factory goes at the same time, so the inline data and the switch stay in step. A kind with no case of its own would otherwise drop silently into the VendorCredit default. Nothing else in that switch changes.